After a rafter-picked apex tie joint is placed with the default mid-span layout, switching the apex system type to "Third span" on the joint's page gives the wrong set of ties. The joint should show exactly two centre ties, at the third points of the span and offset by half the hole pitch, just as a fresh run would. Stale ties from the earlier layout must not remain. This matters because users routinely change the system type after placing the joint, and extra or misplaced ties go straight into the model.

CalcTiePositions fills m_TiePositions for the kDSNotExist case from the two picked rafters. Nothing empties that list first. The first run is fine, but when the page changes ApexSystemType the objects are probably recreated on the same rule instance. The new third-span positions are then added on top of the old mid-span one, so the joint ends up with more centre ties than the layout asks for. The list is instance state that outlives a run, and nothing resets it.

I could clear the list in each caller or wherever objects are recreated. Clearing it at the top of CalcTiePositions is simpler and covers every path that recomputes positions. It also runs before the kDSExist/kDSNotExist branch, so a joint that moves between design-system modes cannot carry positions across either. The risk is low, because the method fully rebuilds the list from the current rule values.

The test should drive the real page rather than set the rule parameter directly, since the bug shows up in the edit-after-run path. I run the rafter picks, call GetUserPages, take the ApexTieDesignSystem page and set its CurrentRule. I check that SettingOut1Edit starts disabled for the default layout. Then I pick "Third span" in the ApexSystemTypeList combo. After that, ApexSystemType should read "ThirdSpan", and the centre tie x values should round to exactly 2000 − 35 and 4000 − 35 for rafters at 0 and 6000, in that order. Comparing the whole sequence catches both a leftover mid-span tie and a wrong count. The existing mid-span test uses the same pick string, so I'll share it between the two tests as a constant.